Undoing an AutoBeast run that included a cleaner step never finishes. The job for that undo hangs, the cleaned files are not put back, and every undo requested afterwards hangs too, even for unrelated entries. A user who lets AutoBeast clean old logs therefore cannot reverse it and loses undo for the rest of the session. Undoing such a run should complete, restore the files the cleaner removed, and leave the undo journal working so that later undos still complete.

UndoJournal.ApplyDetailedAsync serialises every apply through _applyGate, a SemaphoreSlim(1, 1), so two requests for one entry cannot both run it. An AutoBeast run's undo entry does not hold the cleaner's file steps itself. Its handler applies the cleaner's own sub-entry, and that re-enters ApplyDetailedAsync on the same journal while the outer apply still holds the gate. SemaphoreSlim is not reentrant, so the inner call waits on a gate its own caller holds. The outer apply never finishes and never releases, and every later apply queues behind it. That explains both symptoms.

I could drop the gate, but that brings back the double-apply race it exists to prevent. A per-entry lock would avoid this deadlock, but it would change the one-apply-at-a-time behaviour that the gate's comment describes. I will make the gate reentrant for the flow that holds it instead. An AsyncLocal<bool> records "this flow holds the gate". A call that finds it already set skips both the wait and the release. Otherwise the call takes the gate and sets the flag. Since AsyncLocal flows into awaited work, the handler's nested apply sees the flag. Calls from other flows still wait. Setting the value inside the async method probably does not leak back to the caller once the method returns, but I want to confirm that, because a leak would let an unrelated later apply bypass the gate.

There are edge cases. The release must happen only in the call that acquired the gate, or the count drifts. A nested apply of an already-applied sub-entry has to keep failing or no-op just as it does today. I also still need to check whether other handlers re-enter the journal this way.

The test should drive the real path. It registers a CleanerModule whose LOCALAPPDATA maps to a temporary folder and writes three logs backdated 60 days. It scans with logs.generic-app-logs, plans at balanced, executes, and asserts the logs are gone. Then it records an unrelated AutoBeast entry and applies the run's undo followed by that entry, each wait capped at ten seconds so a deadlock fails the test instead of hanging it. Finally it asserts all three logs are back and removes the folder.